The code no longer builds against the current Garmetra library. The library now spells its type kind enum members in upper case (STRUCT, LIST, NULL and the rest). A struct's field types now come back as the general Garmetra.Type. The helper that lists non-internal Garmetra type names now takes an explicit flag. The struct-field validation in this file should compile again and keep its present behaviour: field types are still matched by core type name against built-in, module and library types.

This file has two checks that only apply when Kind is the struct kind. Both take the root struct type of Type, walk its fields with GetFieldType(i), reduce each field's name to a core type name through PinDataType, and look it up. The first check compares the core name against a Distinct list built from three sources: non-internal Garmetra type names, the module's user type names, and the library user type names. The second check fetches the user type through UserTypeRepository and tests whether it is a ModuleUserType. Neither compiles now. TypeKind.Struct has become STRUCT. GetFieldType returns Garmetra.Type, so the local declared as Garmetra.DataType no longer fits. GetNonInternalGarmetraTypeNames now expects an argument.

The fix is a rename, not a redesign. I use STRUCT, declare the local as Garmetra.Type (only .Name is read from it), and pass false to the helper. I still need to confirm what false means in PinDataTypesHelper. I expect it keeps the old set of names; if it adds or drops names, the validation result would change. Other files get the same enum rename (LIST, NULL, OPTIONAL, CONDITIONAL, BLOB), so this is one sweep across the project. A test should cover three cases: a struct whose fields are all built-in or known user types passes; a struct with an unknown field type fails; a non-struct kind returns true straight away.